When a PDF print fills a table with two nested tables one after another, the cells that follow the second nested table land in the wrong table instead of the outer one. Also, cells added with the Number or DateTime value type, including a null DateTime, do not come out as ordinary text cells, so the following cells shift into the wrong columns. Nested layouts and typed values should print where they are placed, and the PDF test should cover both cases.

Today CompleteTable simply decrements PrintTableNo, which steps back to the previous entry in pTbls, not to the table that was being filled when the nested one was added. With one nested table that happens to be right: outer at 0, inner at 1, back to 0. With a second sibling nested table at index 2, completing it goes to 1, the first inner table that is already placed in the outer one. So "After" and "Beside" end up in the wrong table. I plan to keep a stack of parent indexes: AddTable pushes the current PrintTableNo, CompleteTable pops it (falling back to 0 when the stack is empty), and AddPage clears the stack along with pTbls so the next page starts clean. GetTable should also return null for a negative index when there are no tables, instead of reaching the indexer.

In AddCellValue only Text goes through the text branch. A Number such as 5 falls through to the next check, and a null DateTime makes Value.GetType() throw. I will send Number, Boolean and DateTime through the text branch and use an `is PdfPTable` check, which also handles null.

The test extends the existing nested-table case. On page one it adds a second nested table spanning two columns, then "After" and "Beside". The page-one texts must be Outer, Inner, Second, After, Beside in that order, and After and Beside must share a Y. On page two, after the image and "Under", a Number 5 and a null DateTime fill one row. So "5" must share Left's X, and "Last" must also land under "Left". This shows each typed value takes exactly one cell.